Some IFC4 entity parsers, such as those for IfcShapeAspect and IfcShapeRepresentation, read list-of-reference attributes with an explicitly type-argumented call to the IFC string parser. The other parsers use the overload-by-out-type form, and this one probably no longer binds to how the parser is exposed. These attributes should parse through the same form as everywhere else, with unchanged results and unchanged failure handling.

Today the IfcShapeAspect and IfcShapeRepresentation readers call ImportIO.TryFromIfcString with an explicit type argument, Entry<ReadOnlyCollection<IfcId>>, and an `out var`. Elsewhere in the project the same parse is written by declaring the out variable's type and letting overload resolution pick the parser, for example in IfcOpenShell and the Ifc2x3 and Ifc4x3Add2 readers. The explicit generic form probably no longer resolves, because collection parsing seems to be exposed as typed overloads rather than one generic method taking that argument. I want every call site to go through the same resolution path. I also want to avoid adding a generic shim that would keep two calling conventions alive.

I am not changing behaviour. A field missing from a short record still reads as "$". On failure the reader still sets r_ to false and reports the same error text. The attribute still falls back to a Null entry, which for items_4 holds ImportIO.EmptyIfcIdCollection. Other generated files need the same treatment: empty-collection references qualified through ImportIO, and DeepHash calls routed through the crc. A test should parse IfcShapeRepresentation with a valid item list, a malformed list, and a record too short to have index 3, then check the values, the Null fallback and the result flag.